The variable factory service of an EcoSpace declares no members, so OCL evaluation and callers have no way to get the values they need through it. I want it to make constants and writable variables of any model type, and empty object lists and variable lists. That gives evaluation one place to get its values from.

Today IVariableFactoryService is an empty interface in Eco.Services. Code that needs a value of a model type has nothing to call on it. OCL support goes through the service provider to make and read values, and the new element implementations find the factory through their context, so the interface has to carry the operations. I need a constant of a given IClassifier built from a raw value, covering simple values, object references, tuples and collections (an enumeration of elements or values). I also need a constant inferred from a .NET value, where an element comes back as a read-only copy and null as the null reference. Then a writable variable by classifier or by type name, an untyped object list, and a modifiable variable list. That needs usings for Eco.ObjectRepresentation and Eco.UmlRt.

I keep this as an interface and put the behaviour in a separate implementation instead of having callers build the element classes directly. That lets tests and other EcoSpaces substitute it. The doc comments fix the defaults a variable starts with: a simple type gets its default content, a collection starts empty, an object reference starts null. Tests should check those defaults, that constants refuse writes, that CreateConstant(null) yields the null reference, and that an element passed in comes back as a copy that is not the same instance.